Save data is reached through the long BaseSingleton<SaveDataManager>.Instance form everywhere, including in the offer tests. Other managers are written as ScreenManager.Instance or LocalMode.Instance. Save-data access should read the same way, with no change in behaviour.

Today every save-data read or write goes through BaseSingleton<SaveDataManager>.Instance, apart from GameMain's PlayerPrefs.HasKey checks. In these tests that covers setting GuideStage and ConditionTutorialStage before checking that Offer returns 11. Instance is a static on the generic base. So if SaveDataManager derives from BaseSingleton<SaveDataManager>, which is probably the case, SaveDataManager.Instance binds to the same static and returns the same object. I still need to check SaveDataManager's declaration to confirm that, and to confirm it declares no Instance of its own that would hide the base one. I could add a new accessor instead, but that is unnecessary indirection when the inherited static already gives the short name.

For consistency this has to be done across the project in the same pass. That means GameMain (including the null checks beside PlayerPrefs.HasKey), LocalServerService, GameStateManager, TutorialGuideManagerDouLong, WeaponController and WeaponBinder, and the PanelTests and ConfigTests suites. No new test is needed. The existing OfferTests assertions should still pass unchanged: saved guide stages switch the result to 11, and the camera depth stays at 11.